When a column cross-join produces a row that duplicates one seen earlier, its cells land on the wrong row: they go to whichever row was added last instead of the matching existing row. Updating a row property that already exists has related faults. It can hit a same-named property owned by another column, and it blanks any value that isn't a string. A null `_ColumnIndex_` also breaks cell resolution. Cells and properties should always attach to the correct row and owner.

Right now the cross-join loop calls ResolveCells_ColumnCrossJoin with rowIndex-1 as Y. The comment explains that rowIndex has already moved past the row just added. When the row turns out to be a duplicate, newRow is the earlier QueryRow, but rowIndex-1 still points at the most recent row, so the cells are written to that row's Y. The row object already carries its own Index, so I'll pass newRow.Index. That is correct for both the new and the duplicate case and doesn't depend on counter bookkeeping. In ResolveCells_ColumnCrossJoin, dr["_ColumnIndex_"] is unboxed to long whenever the column exists. A DBNull in that column would throw, so I'll fall back to 0 in that case as well.

The row property update uses Find on name alone. When several owner columns share a property name, it updates the wrong entry. I'll add the ownerColumn check. That assumes the first insert records OwnerColumn the same way, which still needs a look. The update also does value as string, which turns numbers and dates into null. The first insert uses ToString, so the update should do the same, with "" for null. Tests should cover a duplicate row arriving after a newer row and check that its cells land on the original row's Y. They should also cover two owners with the same property name, updating a non-string value, and a null `_ColumnIndex_`.